The "Jumper cables" value sent with the dance-finish analytics event is always zero. The continue counter is reset when a dance starts but never goes up when a player uses a continue. The finish report should show how many continues the player used in that dance.

Right now FlurryController resets danceContinues to 0 in the dance-start path, and the finish event reports it as "Jumper cables". The comment there admits that nothing in this class ever increments the counter. The method that logs "Use Continue" builds its parameters and sends the event, but it never touches danceContinues. So every finish report says 0, which makes the "Jumper cables" number useless. The fix is to increment the counter in that continue-logging method, the one the new comment calls DanceContinue, right before LogEvent. That method is already the single point where a continue is recorded, so counting there stays consistent with the "Use Continue" events. Counting from a separate gameplay call site could drift from what gets logged.

I also need to rewrite the misleading comment at the reset so it says the counter is now incremented on continue. Since the counter is reset per dance instance, continues don't carry over between dances. A test should start a dance, trigger N continues, and check that the finish event reports N for "Jumper cables". It should also check that starting a new dance brings the count back to 0.